The Rotator script has redundant casts: the results of the generic Instantiate overload are cast "as GameObject" when creating the touch detector and the rotation tester. Remove this cast noise so the code reads cleanly and IDE/analyzer warnings go away, with behaviour unchanged.

In Rotator, the prefab is loaded with Resources.Load and then cast "as GameObject", so its static type is already GameObject. Both the detector creation and the tester creation call Instantiate with a position, a rotation and a parent transform. With a GameObject argument, that call resolves to the generic overload and already returns a GameObject. The trailing "as GameObject" is therefore a no-op that analyzers flag as redundant. Dropping it changes neither overload resolution nor the result, so the detector's localScale setup and the tester's localPosition and forward reads behave as before.

I keep the "as GameObject" on the Resources.Load results. Without it, the assignment to the GameObject-typed prefab would not compile, because Resources.Load returns Object. The same kind of cleanup probably applies to redundant float casts in other scripts, and those should be handled alongside. No new test is needed beyond confirming that the project compiles and that the detector and tester still spawn under their parents.